Many source files in the Halo rendering and tag code carry using directives for namespaces they no longer reference, such as old primitives, passes, Xbox 360 tags and Halo3 map data. This clutters headers, hides what each file truly depends on, and causes needless coupling. Only the imports actually used should remain.

In this file the header imports GameToolsDotNet.Rendering.DirectX.Primitives, Mutation.Halo.Rendering.Generics, Mutation.Halo.Rendering.Passes and Mutation.Halo.Xbox360.Tags. As far as I can tell nothing in the file uses a type from them. The remaining imports, namely the DirectX, Misc and Interfaces namespaces, the shader, rendering and tag namespaces, and SharpDX with Direct3D and Direct3D11, cover what the body uses. The same kind of leftover shows up across many other files: Collision, Managers, Extensions, Halo3 map data, Logging, LocalizedStrings, Filesystem and others. So I am treating this as one sweep over the codebase, not one file at a time.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Removing the directive would then break the build, or in the worst case quietly bind a call to a different overload. I still need to check each file for that. The real test is a clean build with no new errors or changed warnings, and rendering that behaves exactly as before, because no logic changes.